Toast durations and the player's max level are written as bare numbers (2, 1, 5) in many scripts. Readers can't tell what they mean, and a change to the level cap or to toast lengths means hunting down every copy. The meaning should be written out by name everywhere.

In this controller, both unlock callbacks call Toast.makeText with a literal 2. The level check shows the max button instead of the level-up button when GetPlayerLevel() is >= 5. The same literals appear in UILevelUp, where the next-level hp lookup is capped at 5 and Show and the level-up sound compare with == 5. They also appear in toast calls across the pay, shop, settings, gift and in-game scripts, where one setting toast uses 1. The numbers only make sense once you know the toast API or the game's level cap. They will drift apart if the cap ever moves.

I'll name the toast durations on Toast, as LENGTH_LONG for 2 and LENGTH_SHORT for 1, and add a MAX_LEVEL on CharacterMgr. Then I'll use those names at every call site. That also covers UISetting's array size, which should come from ESettingType.eEnd. The values must stay exactly the same, so behaviour doesn't change. The >= and == comparisons stay as they are. A test should check that LENGTH_LONG equals 2, LENGTH_SHORT equals 1, and MAX_LEVEL equals 5. It should also check that the max button still appears at level 5.